Several UI test classes each keep their own private copy of the helper that waits for a dialog window of a given type and then acts in it like a user. The copies have already drifted apart. One gives up after 60 seconds, another after 30, and one never gives up, so its timer can keep running. The test classes should share one consistent implementation of this behaviour.

Right now AuftraegeZeitBMTests has a private Shared BeiFenster(sTyp, Aktion). It starts a 100 ms WinForms timer and looks in Application.OpenForms for a visible form whose type name is sTyp. It keeps waiting until it finds such a form or a 60-second deadline passes, and then disposes the timer. If it found a form, it runs the action; any exception goes into Meldungen instead of a dialog, and the form is closed if it is still visible. LagerKatalogPinSupportTests has a copy with no deadline. AufmassProjektTests has a generic version with a 30-second deadline that enqueues only ex.ToString() without the type prefix. I take the 60-second variant with the type-name prefix and move it into the TestDatenbanken module as a Public Sub. Meldungen is already used from there.

In this class and in LagerKatalogPinSupportTests I delete the private copies, and the unqualified BeiFenster calls should then resolve to the module member. I still need to check that nothing else in those classes shadows the name. I keep AufmassProjektTests' generic BeiFenster(Of T) signature and make it delegate through GetType(T).Name with a cast. That keeps its call sites unchanged. Two things shift for existing tests: the support tests now time out after 60 seconds instead of polling forever, and the Aufmaß tests get a longer deadline. The tests should still show that a dialog which never appears stops the timer once the deadline passes, and that a failing action closes the window and leaves a prefixed message in Meldungen.